When the machine's locale uses a comma as the decimal separator, outgoing NMEA sentences from this encoder contain values like "1,2" for HDOP, altitude, geoidal separation and correction age. In NMEA the comma is the field delimiter, so receivers misparse these sentences. Decimal fields must always use a period, whatever the host culture.

The sentence builder formats `_hdop`, `_altitude`, `_geoidalSeparation` and `_correctionAge` with "{0:F1}" through `String.Format` without a format provider. That means the current thread culture picks the decimal separator. On a culture such as German or French the output is "12,5", and in a comma-delimited NMEA sentence that splits one field into two. Everything after it shifts and checksums no longer describe what the receiver expects. The fix is to pass `CultureInfo.InvariantCulture` to each of these floating-point format calls. This is better than forcing the thread culture, which would affect unrelated code.

The integer fields formatted with "{0:D1}", "{0:D2}" and "{0:D4}" have no decimal separator, so I'm leaving them alone. The file probably needs `using System.Globalization` if it isn't already imported. The parsing side may have the same culture problem and is worth checking. A test should set the current culture to something like "de-DE", build a sentence with fractional HDOP and altitude, and assert the fields read "1.2" and not "1,2".